The billing screen sometimes crashes with a null reference while checking the cash-paid amount or the customer code, whenever no control is active at that moment. This happens, for example, while the form is closing or focus has gone outside it. These checks should just go on quietly instead of crashing, and the same should hold on the other billing screens that use this pattern.

In BillEdit, TxtCashPaid_Validating reads Me.ActiveControl.Name to skip work when focus is moving to CmbCurrency. The customer-code validation does the same to bail out when the target is BtnPayexit. ActiveControl can be Nothing when Validating fires, for instance during form teardown or when focus leaves the form, so the property access throws. I'll use the null-conditional ?.Name. In VB, Nothing = "CmbCurrency" evaluates to False, because a Nothing string compares as an empty string. So when nothing is active the skip doesn't happen and the rest of the validation runs as it does whenever the active control is some other control. That matches how the check behaves today whenever it doesn't crash, and it's simpler than an explicit IsNot Nothing guard.

The same pattern appears in JOBBILL, JOBISSUE, TFRBilling, POSNEW, POSOLD, QUOTE, CreditNote and DCReturn, including the TxtLno_Validating checks against BtnCancelClose and the CmdCloseHd check, so those need the same edit. A test should raise Validating with no active control and confirm there's no exception. It should also confirm that focus moving to CmbCurrency or BtnPayexit still skips the check.